A marker object that should appear whenever the sliding bar (Splitemove) is not parked at a target other than ActivObj disappears once, and then never comes back, even after the bar moves to ActivObj. It must show and hide reliably every time the bar moves.

Right now the check in MoveObjSetActivChek hides itself by calling SetActive(false) on its own gameObject. Unity stops calling Update on an inactive object, so the else branch that would call SetActive(true) can never run again. The first time Splitemove's ArrivalFlg is true with a target whose name differs from ActivObj's, the mark is gone for good. I could move the check onto a parent or some always-active object. But that means re-wiring scenes. Instead I'll keep the object active and toggle its renderer's enabled flag, so the same Update keeps evaluating the name comparison and can turn the mark back on.

There are trade-offs. The object now needs a renderer, because this.renderer would be null otherwise. Only that one renderer is hidden: child renderers and any colliders or scripts on it stay active. I'll update the summary comment to say so. A test should attach the check to a mark that has a MeshRenderer and send the bar across several arrivals. It should assert that the renderer turns off, then on again, then off, and that the object stays active the whole time.